The persona data helpers call the item text lookup with a named first argument, `issue:`, to pick the text section. The name "issue" does not say what the argument is, and every call that spells it out breaks as soon as that parameter gets a clearer name. Newer code such as the battle skill list already calls the lookup positionally. I want persona, arcana, trait and skill name lookups written the same way, so the lookup's parameter can be renamed freely. Every spoken name must stay exactly as it is now.

PersonaData looks up several kinds of text through ItemText.Name, always passing `issue:` by name followed by an id. Section 4 is used for persona names, where a null result is treated as an empty cell. SectionArcana is used with the arcana byte read from the base table at offset 2. Section 5 is used for trait names, and the result is also checked against TraitBlank. Section 1 is used for skill names in the two learn-level searches and in SkillLine. The argument is a text section index, and "issue" is an unclear label for it. Because these calls name the parameter, they are tied to that label. The new BattleSkills code calls ItemText.Name(1, skill) and ItemText.Name(4, persona) positionally, which suggests the label is on its way out.

I could keep named arguments and switch them to whatever the new parameter name will be. That would still tie these call sites to a name, and it would leave PersonaData written differently from the newer callers. Passing the section positionally is the smaller and steadier choice. `issue:` is already the first argument in every call, so dropping the label cannot reorder anything. The section value still goes first and the id second. The null checks, the TraitBlank comparison and the "Skills: " joining all stay as they are.

The edge to watch is argument order. If ItemText.Name had an overload, or if its parameters were ever swapped, a positional call would bind silently where a named one would fail to compile. I still need to look at its signature to confirm that the section comes before the id. Any other file that passes `issue:` by name needs the same treatment, so I'll search the project for it. The project must build without errors. A test should pin that persona, arcana, trait and skill lookups return the same strings as before for a few known ids, and that an id with no name text still yields null.